The event class dialog cannot choose a grid order based on points for the final, and it has nowhere to say which points table the final should use. Organisers want to grid finals by points and keep the chosen points number when the dialog is reopened.

Today the dialog's save path maps the grid-order combo's index 2 to CRaceClass.GridOrder.LapAndTime, and nothing maps to GridOrder.Point, so any further selection leaves FinalGridOrder unchanged. The load path fills ComboBoxQF2FinalResultOrder from the class and falls back to -1 for unknown values. I plan to add a Case 3 that maps to GridOrder.Point on save. The load Select probably needs the matching reverse case, and the combo needs a fourth item; I still need to check both. For the points number I am adding ComboBoxQf2FinalVPoint and storing it in FinalPointNumber as SelectedIndex + 1, which follows the same 1-based pattern FinalRaceMode uses.

There are edge cases. If FinalPointNumber is 0 or unset, loading sets SelectedIndex to -1, which clears the combo, so that should be fine. But saving with nothing selected writes 0 back, so the consumer has to handle a zero value. A test should load a class with Point order and point number N, save it without edits, and confirm that both values round-trip unchanged.